The printed task calendar fills its Contact column with the contact's internal id, not the contact's name, so the printout tells the reader nothing useful. The calendar groups tasks under date header rows. When it prints, it also feeds those header rows in as if they were tasks, which produces junk entries. Clicking the view cell on a header row tries to open a task that does not exist. Printing should list only real tasks, each with its contact's name, and clicking a header row should do nothing.

The calendar form's grid, gridTaskCal, holds the contact id in the hidden ColContactId column, and that column is all it holds about the contact. The print routine walks every grid row, copies the cells into locals, and calls _taskData.AddTaskDataRow with those values in order. The contact slot of that call gets ContactId. The grid also contains date header rows that have no colTaskId value. The print loop does not skip them, and the CellClick handler only checks the row index and the column name. The task query probably already returns a contactName field, but it needs a look to confirm.

I will add a hidden colContactName text column bound to "contactName", declare and register it alongside ColContactId, and fill it while the rows are built, in the same way the other task fields are filled. I am keeping ColContactId because the code that opens a task presumably still needs the id. The print routine will send ContactName instead of ContactId into the same positional slot of AddTaskDataRow, so the TaskData column order does not change. Rows with a null colTaskId are the header rows. The print loop will skip them, and the view-cell click will ignore them.

For testing, one case selects the weekly mode and clicks colViewTask on row 0, which is a date header. It should confirm that no frmContactDetails opens. Another case should check that the printed data has one row per task and no rows for headers. A third should check that the contact field carries a name and not a numeric id.